Several UI tests keep single-use locals that are assigned once and read on the very next line, for example the layer list view in the layer manager test. These add noise without clarifying anything. The tests should read as direct statements while checking exactly the same behaviour.

In the layer test, I fetch the frmLayerManager's first control, cast it to ListView and store it in a local named list. That local is used only once, on the next line, to uncheck the item whose text is "Text". Afterwards I pump messages and expect combo.Items.Count to drop to 3. The same pattern shows up in other test files: r4 for the first ring, declined for the started app, and visibility for the bar-visibility dictionary. Each is read exactly once and never again.

I will fold the cast and the item lookup into one expression. Evaluation order doesn't change, and Single still throws if there is no matching item or more than one. So the test still fails in the same way if the layer list changes. There is no cleaner helper to reach for here, and keeping the behaviour identical is the point. The existing Assert.Equal checks, before and after Application.DoEvents, still pin the outcome, so no new test is needed.